The chest reward code uses "gived" in its variable names (givedRewards, givedReward). That is not an English word, and it makes the module harder to read and search. The shared-logic modules are getting a naming cleanup, so these locals should use "given". Nothing about how chests hand out rewards should change. That covers which pools are picked, weight resets, merging duplicate items, putting "ingame" rewards first, and the debug-only reward grant.

In GiveChest, the method collects the pools whose Tag matches chestDef.PoolListId. For each pool it picks a reward, sets that reward's weight modifier to 0, and calls GiveRewardToPlayer. When the returned reward is not null, it is merged into an accumulating list. An existing entry with the same ItemId and ItemType gets its Amount increased; otherwise the reward is appended. The list is returned ordered with ItemType "ingame" first. The debug-only method further down also stores the result of GiveRewardToPlayer in a local named givedReward. All of this behaves correctly. The only problem is the misspelled identifiers.

I am renaming the list to givenRewards and the single result to givenReward, in both methods. These are locals, so no callers, dependencies or serialized state refer to them. This is unlike the neighbouring module fields being renamed in the same cleanup, such as _bankCardsDefsDict and _premiumPackDefsDict, which are injected dependencies. I could drop the unused local in the debug method altogether, but I keep it and just rename it so the edit stays purely cosmetic. Every use has to be updated together, including the two inside the FirstOrDefault lambda and the one in the final OrderBy, or the build breaks.

No new test is needed. Any existing chest tests should still pass unchanged, and they should cover merging two rewards with the same ItemId and ItemType into one summed entry and the "ingame"-first ordering. A clean compile confirms that no old reference was missed.